The shop model's shipping-method flags (logistics company, express, delivery) still check the stored comma-separated ShipType codes against DictionaryEnum.ShipType. The model should use its own shop shipping-type enum, so the model no longer depends on that dictionary enum and the flags still report correctly.

Each of the three boolean getters returns false early in some case, then splits ShipType on commas and checks whether the integer code of a DictionaryEnum.ShipType member is present: LogisticCompany, Express and Receipt. The model is gaining its own enum namespace, BraveRel.Model.Enum, and the shop shipping types belong there. I'll point the getters at Enum.ShopShipType.Logistic, Express and Delivery. Inside namespace BraveRel.Model, the short Enum qualifier resolves to that child namespace rather than System.Enum, so no extra using is needed.

The risk is the numeric values. The stored ShipType strings hold integers, so ShopShipType's members must carry the same numbers the old dictionary members did. Receipt becoming Delivery is a rename, and I need to confirm its value really matches. The Split has no trimming, so "1, 3" still won't match "3"; that behaviour stays as it is. Other callers of DictionaryEnum.ShipType probably need the same move. A test should set ShipType to a few combinations and assert each flag.